When a basement prop opens its window, for example the daily challenge prop, another window can open over it before the HUD has finished sliding away. Yesterday's rank award opening OpenBox is one case. If that box is closed before the hide finishes, the prop's window stays unclosable: pressing its close button does nothing and the player is stuck. The prop's window should close normally in this case.

Right now HideUIAnimToggle sets Closable to false on whatever WindowManager reports as CurrentWindow. It then starts GameUI's hide tween, and OnFinishHide runs when the tween ends. OnFinishHide clears _hideUIOnEnabled and sets Closable back to true, but again on CurrentWindow, which it reads at that later moment. If OpenBox was opened over the prop's window during the 0.3s hide, the lookup at the end of the tween may find the box, or something other than the prop's window. Even after the box has closed, nothing guarantees it finds the window that was locked. So the window made unclosable is not the one made closable again. I could try a fix that re-resolves the right window, or one that releases Closable when a window on top closes, but both depend on how WindowManager orders windows. The simplest fix is to capture the window once in HideUIAnimToggle and pass it to OnFinishHide through a closure. That way the same instance that was locked is the one that is unlocked. The existing comment already requires callers to open the window before calling, so the captured window is the right one.

A test should reproduce this. It sets up the basement so the medal and honors trigger yesterday's rank award, and gives the account challenge days for today and yesterday. It picks up the DailyChallenge prop and checks that OpenBox is the current window. It closes the box before the hide ends, lets frames run, then clicks the DailyChallengeUI close button and asserts that the UI is destroyed.